The stem design routine in RetainMaster handles the horizontal distributed band load (wind and seismic over a height range) through locals named `_f`, `_d`, `_e`, `ll1` and `llv`. Nothing in those names says what they hold, so anyone checking the band-load logic has to work out what each one means first. Give these locals names that say what they hold. Calculated results must stay exactly as they are, including the section points that every load combination shares, so design output does not change.

The method reads the horizontal distributed loads into `ll1` from `loads.GetLoads(Constants.hdLoadsType)`. It copies them into a four-slot array `_f`, with wind multiplied by `windFactor`, seismic by `seismicFactor`, and the top and base heights copied as they are. It then sums the factored wind and seismic into `llv`. When the raw wind or seismic entry is non-zero, it converts the band top and base heights to inches as `_d` and `_e`. It inserts a `StemVma` point at each one where it falls strictly between two existing locations. Later, for each segment, if `hdTop * 12.0 >= wall_d`, `hdBase * 12.0 <= wall_e` and `llv != 0.0`, it takes `llv * wall_l` off the shear and adds `llv * wall_l * wall_l / 2.0` to the moment.

The trouble is only readability. `_f` holds the factored band loads, `_d` is the band top in inches, `_e` is the band bottom in inches, `ll1` is the unfactored horizontal distributed loads, and `llv` is the factored band-load sum. The comment above `llv` already explains why the point-insertion test uses the raw values and the segment test uses the factored sum. That explanation is hard to follow when the two things it compares have names like `ll1` and `llv`. I'll rename them to `bandLoads`, `bandTopInches`, `bandBottomInches`, `horizontalDistributedLoads` and `factoredBandLoad`.

I'm keeping this a rename. The code invites more: the two insertion loops for the bottom and top bounds are almost the same, and the segment test recomputes `* 12.0` when it could reuse the inch values. I'm not taking either step. `_d` and `_e` are only assigned inside the `if` that checks for a non-zero raw load. Reading them in the later segment test would need them initialised up front, and that mixes a structural change into a naming change. Folding the two insertion loops into a helper would also change the order of insertion and the handling of `b_flag`, `n` and `p`. The comment says CalculateNow compares section indices across combinations, so the points must stay identical for every combination, and I don't want to put that at risk here. `wall_d`, `wall_e` and `wall_l` are just as unclear, but they belong to the segment loop, not the band load, so I'm leaving them.

On edge cases, I must keep the split between the two conditions exactly. Point insertion stays keyed on the unfactored `horizontalDistributedLoads` wind and seismic values, so a combination with zero wind and seismic factors still gets the band points. Only the segment shear and moment use `factoredBandLoad`. The strict `>` and `<` tests in the insertion loops stay as they are, so a bound that lands exactly on an existing location still adds no duplicate point. The inclusive `>=` and `<=` in the segment test also stay.

Everything is local to this method, so no other file or caller needs changes. I need to check that no new name clashes with an existing local or field in the method, and that every use of the old names is replaced. That includes reads of `ll1` in the insertion guard and `_f` in the segment condition, not just the declarations.

A test should show that output is the same before and after. Run stem design with a band load whose top and bottom fall strictly between stem locations, and compare the `StemVma` locations and the shear and moment at each one with values recorded beforehand. Include a combination where the wind and seismic factors make `factoredBandLoad` zero. The inserted points and section count must still match the other combinations, while that combination's band shear and moment contribution is zero.